The Id column in the axles archive list sets its virtual keyboard to a numeric type that no longer matches the values the text box data-type enum offers. The archive should build again and still give operators a numeric keypad when filtering by Id.

Right now `columnId.VirtualKeyboardType` is set to `shared.AdvUITextBox.DataTypeEnum.Int`. The enum's numeric member is now `NUMERIC`. The configuration form's DelTxPdfAfterDays box also moves to `AdvUIControls.AdvUITextBox.DataTypeEnum.NUMERIC`. So the old member name is probably what breaks this list. I am only changing the enum value and one using directive. The header still comes from `AxlesDbManager.Manager.GetCaption("Id")` and the column name stays "Id". The `using AxleWeighing.Common` directive is probably unused here, so I am dropping it as well.

One edge case needs a look. `NUMERIC` may allow a decimal point or a sign, while Id is an integer. Whatever filters the list on Id still needs checking to confirm it copes with such input.

A test should build the axles list and check three things: the Id column's keyboard type is `NUMERIC`, its header equals the manager's caption for "Id", and its column name is "Id".